The service-call methods in the Rendator API client classes store each awaited GetAsync/PatchAsync/PostAsync/PutAsync result in a throwaway local and then return it. Across the client this is needless noise. The request is to return the awaited call directly, with no change in behaviour.

In this file, GetEstimate awaits GetAsync<Estimate> on the caseId-formatted estimate URL and assigns the result to `outcome` before returning it. The versioned Case patch method does the same with PatchAsync<Case> after building its URL through GetFormattedApiUrl. The local adds nothing: it is never inspected, logged or changed. So I return the awaited expression directly. The URL, the CustomHeaders, the body, the entity and the listener are all passed exactly as before.

I keep the `await` and the `async` modifier rather than returning the Task unawaited. Dropping them would change how exceptions surface, making them escape synchronously rather than through the returned task. It would also shift what a stack trace shows. That is out of scope for a tidy-up. The same pattern runs through the case, asset and notes clients, so I apply the same rewrite there too. No test should change. Any tests of these methods should still pass unchanged, since the same request is made and the same DataTransferObject is returned.